On the settings screen, moving a volume slider more than once makes the demo objects' sound volumes drift, because each change builds on the last one instead of on each sound's starting volume. Volumes should depend only on the current setting. Also, the demo ball, once pushed, should keep a steady velocity rather than drifting over later frames.

Right now `changeObjsSfxVolume` walks the direct children of ObjsWithSnd and does `aud.volume *= LevelsData.getSettingsKey("sfx", 1)`. Every call multiplies the volume the source already has, so two calls with a setting below 1 stack. The result depends on how many times the method ran, not on the setting. I want each source scaled from a fixed base. A single shared default volume would not work, since the sources can start at different levels. So I keep a `Dictionary<AudioSource, float>` on Demo, record each source's volume the first time the method meets it, and then set `volume = base * setting`. A source seen for the first time on a later call gets its base recorded then. Music already works from `startMusVol`, so this makes sfx behave the same way.

The screens test should move the music slider twice, to 0.3 and then 0.5, and still see the camera at 0.4 and demoball1 at 0.5. A repeated change must land on the same values as a single one. I also want to pin down demoball1's motion. After it is moved and has settled for 0.1 seconds, its `Rigidbody2D.velocity` should be unchanged after five more seconds. Whatever currently alters it still needs a look in the demo's physics setup.